When the Novice (job 1) starts fresh and job_buff.xml is loaded, the job tab's skill list should show Slash at LV 1 as its first entry. A key left over from an earlier load must not change that result. Today nothing in the tests pins this down, so a regression in how the job buff data is keyed could go unnoticed.

`_JOB_BUFF_` keeps a private static `LastKey` that the loader probably uses in its key rule, and it survives between loads. By this point in the existing hotkey test, earlier setting loads have probably left it non-zero. A load there would then not behave like a fresh start. To simulate a real first load, I reset it through reflection (NonPublic | Static, value `0u` because the field is a uint). I prefer that to adding a reset hook to production code just for tests. Then I reload job_buff and magic together through `SettingXml.Load`, probably because skill names come from the magic data.

I extend the existing test rather than writing a new one because the window and scene are already set up there. After clicking `JobTab` I wait two frames so the grid can rebuild. Then I check the first `SkillList` under `m_SkillListGrid`, asserting both its level text "LV. 1" and its name "Slash". Checking both catches a wrong skill as well as a wrong level.